On the CBC exercise screen's Question Text tab, the alignment drop-downs take the headers' Courier New font. Their fixed width is too narrow for that font, so options like "Default" are cut off. Each option should show in full whatever font the screen supplies.

The format editor builds cboAlign with a fixed Width of 64 and fills it from EAlign.GetLcrOptions(). When the CBC screen gives that editor the headers' Courier New, the text grows but the box stays 64 pixels wide, so the longest option gets clipped. Hard-coding a bigger width would waste room in the default font and could still be too small for some other font. So I size the box on FontChanged instead. I measure every option with TextRenderer.MeasureText using NoPadding, add 20 for the drop-down button and borders, and keep 64 as the minimum.

The existing test, CbcScreenDesignFormatAndTaskLabels, only checks that controls sit inside their parents. It should also select the "Question Text" tab and flag any combo box that contains "Default" where the measured text plus 20 is wider than the box. That ties the test to the same margin the fix uses.